Two problems in the road alignment tangent calculation. First, the last point of an alignment never gets its distanceAzimuth set, because the end points are skipped, so downstream output for the final leg is missing or wrong. Second, with unequal entry and exit spirals, the exit tangent length T2 comes out wrong. The final point needs its azimuth from the previous point, and T2 must be correct for asymmetric spirals.

The loop over points skips index 0 and the last index outright, since tangent geometry only makes sense at interior intersection points. That skip also means the final point never gets a distanceAzimuth. The first point has no predecessor, so it can stay as is. The last point does have one, so inside the skip branch, when i > 0, I compute its azimuth with RoadUtil.CalcLineAzimuth from the previous point's North/East to its own, then continue. I'm not moving the skip condition, so the first point keeps its current behaviour. The interior points probably get their azimuth elsewhere in the loop body. That still needs a look so the conventions match.

The tangent lengths for unsymmetric spirals are T1 = (R+m)·tan(α/2) + (n−m)/sin α + m2 and T2 = (R+n)·tan(α/2) + (m−n)/sin α + n2. The current T2 reuses (n−m), so it is wrong whenever LS1 ≠ LS2. With equal spirals it happens to be right. A test should use unequal LS1/LS2 and check T1 and T2 against hand-computed values. It should also assert that the last point's azimuth equals the bearing of the final segment. The zero-deflection NaN case is noted in the comments and stays unchanged.